The LDAP field mapping for a customer can't say which directory attributes hold the change time, a second phone number, notes, department, group membership or photo. These user details therefore can't be configured per directory. They should be mappable like the existing fields, with sensible fallbacks where an attribute is left unset.

LdapFieldsMappingModel today holds string properties naming the LDAP attribute for each user field, such as City, IsDeleted and TeamNumber. It also has a shallow Clone based on MemberwiseClone. NovellLdapProviderAuthService now needs to read more attributes: change time, an additional phone, notes, department, group membership and an image. There is no place to configure their names, so I am adding plain string properties ChangeDate, AdditionalPhoneNumber, Notes, Department, GroupMember and Image. Strings fit the model as it stands, and Clone keeps copying them without any change because they are immutable.

The edge case is an unset mapping. The auth service should fall back to modifyTimestamp for ChangeDate and to description for Notes, and I am documenting that on the model. The service code and any settings UI or serialization of this model still need a look. Tests should pin down those two fallbacks, that a configured name overrides them, and that Clone copies the new properties.